The equation classes in the AISC360 code won't build against the current logging and formatting API. Their calls to AddEquationToLog still use argument names the helper no longer accepts, and some ToSmartString calls do the same. The calls need to match the current parameter names so the spec library compiles again and logs equations as it did before.

In this file, both branches of the equation's logging call pass the priority as a named argument spelled `priority`, lowercase. The other equation classes are already being moved onto the renamed parameters of AddEquationToLog: `EquationFormat`, `Values`, `Reference` and `Priority`. Some of them also use the `lead`/`trail` names on ToSmartString. With that signature the lowercase named argument no longer binds, because C# named arguments are case-sensitive. So the call probably fails to compile. Nothing else in this file's calls appears to use old names. The two `ToSmartString(DataType..., "{2}[", "]{2}")` calls pass their wrappers positionally, so they are unaffected.

I could switch the priority to a positional argument. But every other call site spells out each parameter by name, and I want to stay consistent with that. So I'm only fixing the spelling to `Priority` in both branches, once without a space after the colon and once with. I'm not touching the EQuationPriority value or the format strings. I'll still sweep the remaining 2005 and 2016 equation files for leftover `priority`, `Formula`, `SourceReferance`, `UsedWhere` or `stringFormat` names. The real check is a clean build. After that, a test that runs one of these equations and asserts its log entry keeps Medium priority would catch any mis-binding.